AppState has four timestamp helpers: GetTimestampFromEarlyEra, GetTimestampFromNegativeYear, GetTimestampFrom145 and GetTimestampFromYearMinus175. Their names suggest different epochs, but each one just returns the plain Unix timestamp. The analytics reporting code uses them, so anyone reading it thinks the events carry a different time base than they do. Make the reported timestamps plainly the Unix timestamp and remove the misleading helpers.

Each of the four AppState helpers only returns GetUnixTimestamp(). Their names hint at era offsets that never happen. In AnalyticsReporter, four event-parameter sites call them: "currentActivity", "clearOneSignalNotifications", "setLongitude" and "SUCCESS_BUY". Two call GetTimestampFromEarlyEra and two call GetTimestampFrom145. So the values sent to AppMetrica are already whole seconds since the epoch. Only the names are wrong. I could rename the helpers or add doc comments, but one method whose documentation already says what it returns is clearer than four aliases. Callers should use GetUnixTimestamp directly, and the wrappers should be deleted.

Since every wrapper returns exactly GetUnixTimestamp(), the reported values stay the same apart from the time between calls. The parameter keys and event names don't change. Before removing GetTimestampFromNegativeYear and GetTimestampFromYearMinus175 I still need to search the project for other callers. The one I know of is HelperTests, which loops over all four helpers and checks each falls within two seconds of GetUnixTimestamp. That loop has to go with the methods. The existing assertion that GetUnixTimestamp is within two seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds() stays, and it still covers what the analytics parameters now depend on. If a test of the reporter exists, it should check that the timestamp parameter parses as an int in that same range.